The character deck sorter and refiner is hard to read because its local variables carry meaningless names. The sort chain holds its running comparison result in `num`, the refine predicate accumulates into `flag`, each stat comparator keeps its widened difference in `num`, and the total-stat comparators cast their inputs into `characterStatus` and `characterStatus2`. Anyone checking the tie-breaking or ascending/descending logic has to decode these names first. The wanted outcome is descriptive local names that match what each value means, with sorting and filtering behaviour left exactly as it is.

The class chains its comparators in `sort()`. It walks `sortFunc_`, skips null slots, stores each non-null slot's result in a local called `num`, and breaks on the first nonzero value. `refine()` starts a bool called `flag` at true and ANDs in each non-null `refineFunc_` entry, so with all slots null every card passes. The Atk, Def and Int comparators widen both stats to long, subtract, and fold the result to -1/0/1 through `result`. The difference lives in `num`. Descending forms subtract base1 from base2, and ascending forms subtract base2 from base1. The two total-stat comparators first cast to `characterStatus` and `characterStatus2`, then sum Atk, Def and Int in long.

None of this logic is wrong. The problem is readability. The same name `num` means "current ordering verdict" in one place and "signed stat difference" in another. `flag` says nothing about what it tracks. `characterStatus` versus `characterStatus2` makes it easy to mix up which side is base1, and that side is exactly what decides the sort direction.

I'll rename the locals. `num` in the sort chain becomes `order`, `flag` becomes `passes`, the long difference in every comparator becomes `diff`, and the cast statuses become `status1` and `status2`, matching `base1`/`base2`. I'll also update the comment above `sort()`, which currently says a null slot leaves "num" at its last value, so it names `order` instead.

I considered a larger cleanup, because the code invites one. The eight comparator bodies repeat the same sign-folding block and could share a helper, or use `CompareTo` on the longs. But that changes structure, and in a refactor I want it easy to check that every subtraction keeps its operand order. Renaming only keeps each expression identical apart from identifiers, so direction and overflow behaviour clearly stay the same.

There are a few things to watch while renaming. Each comparator is its own anonymous delegate, so reusing `diff` and `result` in each one is fine. The delegate parameters `x`, `y`, `base1` and `base2` stay untouched. In the total-stat comparators I have to map `characterStatus` to `status1` and `characterStatus2` to `status2` consistently, keeping the parenthesised subtraction intact. Otherwise ascending and descending would flip silently. The `setSortAtkDec` method name and the other public setters don't change, so callers are unaffected. These are locals only, so no other code should need to change.

A test should pin down the behaviour the renames could break by accident. A descending Atk sort should put the larger Atk first, and the ascending form should do the reverse. Values near int limits should still order correctly, since the long widening must stay in place. The total comparator's own example should still hold: 100+50+30=180 against 90+90+10=190 should put the 190 card first when descending. Chaining should let a later slot break ties only when earlier slots return 0, with null slots skipped. Refine with all slots null should keep every card, and any single false predicate should drop the card.